The splash screen tests cover only the normal path, where the splash nodes play in turn and the menu then loads. Nothing checks what happens when the platform layer reports that it is not available. In that case the splash should show its error object, should not move on to the menu, and should quit when the player presses a key. A test should pin this behaviour down.

The one existing test, Splash_plays_its_nodes_in_turn_then_loads_the_menu, registers the "splash" and "Menu" levels inline. `splash` and `menu` are locals that the level lambdas capture, then it loads "splash". A second test needs the same setup and needs to read the same two values afterwards. So I move the registration and load into a helper, LoadSplash, and make `splash` and `menu` fields of the test class. Copying the registration block into each test is the other option, but the copies would drift apart. The existing test then just calls LoadSplash and keeps its assertions unchanged.

For the new case I need the platform to report NotAvailable. There is probably no public setter, so I set the private `_status` field on PCPlatform through reflection, applied to Platform.Current, right after loading. That is brittle, but it keeps the production code unchanged. I then run 200 frames, which is more than the 45 frames before the first node check and well past when the menu would normally be reached. The test should pin down three things before any input: `splash.error` is active, `menu` is still false, and EngineHost.QuitRequested is false until input arrives. It should then press Space, advance one frame, and assert that a quit was requested. That confirms the error state waits for a key instead of quitting on its own or falling through to the menu.